Three geometry routines give wrong answers in edge cases. The parameter fraction of a point on a clockwise arc (negative sweep) always comes out as 0. Intersecting an ellipse with a plane in the degenerate tangent-half-angle case drops the solution at t = π. Cutting a polyline with a plane reports the same corner twice when a vertex lies on the plane. Each case should return the correct fraction or intersection set, because downstream trimming and splitting rely on these results.

In the arc fraction routine, the angle from the arc start is wrapped into [0, 2π) and divided by ArcSweep(arc). When the sweep is negative, the quotient is negative and the clamp turns it into 0, so every point on a clockwise arc reads as its start. I plan to multiply the angle by the sign of the sweep before wrapping and divide by the sweep's absolute value. That measures the offset in the arc's own direction and keeps the divisor positive. For counter-clockwise arcs the result stays the same. In the ellipse–plane routine, when majorDot is within tolerance of offset, the half-angle substitution probably collapses to a linear equation. The code adds only the linear root, or π when minorDot is effectively zero. The root at t = π is lost whenever minorDot is nonzero, so I will add both values in that case.

In the polyline cut, a side change whose previous side is 0 adds corner i−1 directly. That corner has probably already been recorded as the endpoint hit of the segment that reached the plane, which would produce a duplicate. I will add the corner only when there are no hits yet or the squared distance to the last hit exceeds tolerance squared. This check is against the last hit only, not every earlier one. The parallel implementations elsewhere need the same three fixes. Tests should cover a clockwise quarter arc with a mid-point giving 0.5, the degenerate ellipse case returning both angles, and a polyline whose vertex touches the plane yielding that point exactly once.